Several proxy business object classes, LeadCorner among them, refer to NonServerObjectBase, ObjectBase and ServerObjectBase by short names. They depend on the file's using directives to decide which type each name means. That is fragile: ObjectBase in particular has to mean the data contract base, not a proxy type. When another type with the same short name becomes visible, the reference is ambiguous or resolves to the wrong type, and the overrides break. These classes should name exactly the intended base types, and they should keep compiling and behaving the same whatever else the imported namespaces contain.

LeadCorner derives from NonServerObjectBase and overrides three members. LoadDataFromBase takes an ObjectBase and casts it with "as" to the LeadCorner contract type, ignoring anything else. GetChildServerObjects and InternalGetChildServerObjects take a Dictionary keyed by ServerObjectBase. All three base type names are written short, so the compiler picks them through the usings at the top of the file. ObjectBase is the risky one: it has to be the contract-side base in Contracts.Data.Architecture.BaseClasses. The other two have to be the proxy-side types in Proxy.Architecture.BaseClasses. If a using brings in a second ObjectBase, or a second type with either of the other names, the name becomes ambiguous. Worse, it could resolve to another type, and then the override no longer matches the virtual member it is meant to replace.

The file already has an alias, ProxyArch. I could add more aliases, or drop whichever using causes the clash. I'd rather write the fully qualified names at the declaration sites. They are few, the intent becomes plain, and the result does not depend on how the using block changes later. The qualified types must be exactly the ones the base class declares, or the override breaks, so I'll check each against the abstract or virtual signature. Method bodies keep their existing code; I'm only changing the type names in the signatures and the base-class clause.

The same pattern sits in ParameterSetTraceability, GridPackageMap, ProFlowKneading and FrontBacksideOffsetMeasurement, so they get the same edit. Other proxy classes probably need a look too. The main check is a clean build with no ambiguous references. Beyond that, a test should confirm that LoadDataFromBase still ignores a foreign contract type or null. It should also confirm that GetChildServerObjects still fills the dictionary as before and still checks for null before its try block.